A scene-placed GUI control that starts out inactive and is opened later by code gets hidden again on its first start, because the start-up hiding still applies to it. It should stay visible, while controls active at scene start keep their normal start-up visibility.

Right now the initialize step ends by calling StartGuiControls, which starts every registered TTGuiControl that is not yet IsGuiStarted. StartGuiControl hides any control whose itsIsActiveOnStart is false. That is correct at scene start. It is wrong for a control that was asleep then and only registers once something activates it: its first start hides it immediately. A plain IsGuiStarted check cannot tell the two cases apart. So I pass a scene-start flag into the partial method, which gives it a new signature that the other half must match. I set the flag at the end of each initialize step and reset it in Install. The other half then records which scene controls were waiting and starts them later without the hiding. Clones are left to the code that makes them.

A test should cover three cases. A control active at scene start with itsIsActiveOnStart false is still hidden. A control inactive at scene start and activated later stays shown. OnGuiStarted runs once per control. I still need to check whether a later scene load should count as a scene start again, since only Install resets the flag.